The start screen in the test scene is only half there. The settings segment and the scores segment do nothing when pressed, and the Google Play panel has no buttons. There is no help window, no way to browse or unlock background patterns, and no audio mixer or quality settings behind the menu. Because of this, the menu's windows and their game logic cannot be exercised through the host's commands. I want the scene to carry these windows and wire them up as the real menu does, so tests can press through them. Tests should cover settings, sound, music, quality, sign-in, help text and pattern unlocks.

Today the start screen is built with the play, settings, quit and scores segments around the menu circle plus the level buttons, and that is all. Only play and quit have listeners. Settings and scores are added with no click at all. The GooglePlayIntegration object gets its script and transitions but nothing to press. `menu.MainStartScreenButtons` is filled right after the level buttons, so it only knows those six. None of the menu's other windows exist, so anything that reaches for `menu.SettingsWindow`, `ControlTextWindow` or `unlocksWindow` would find nothing assigned. That probably explains why these paths are untested.

The fix is to build each window the way the menu script expects and hand its references over. I want the settings segment to call `menu.SetSettingsWindowActive`. For scores, I take the service reference from `AddComponent` and add `service.LeaderboardsButton` as a listener. The Google Play object gets its five buttons wired to the service's own methods. I am putting the settings and unlocks windows into their own helper methods because each sets a dozen fields and would bury the start-screen flow. The settings panel needs the mixer and its display strings, which the tests read back: "tap", "high quality", "low quality", "sign in" and "sign out". It also needs toggles for sound and music that start on, a quality sub-window with a whole-number slider up to 5, and a credits sub-window. The audio mixer and the quality settings object have to exist before the settings script looks for them, so I create them just ahead of it, with music volumes of 0 and -10.

One ordering detail matters for the unlocks manager. The background unlocks script probably reads its `BackgroundLinesManager` as soon as it wakes. So I add it while the object is inactive, assign the lines manager, then activate it. The backgrounds button gets its two sprites and a cost of 100, and the unlocks window gets the lines manager, the unlocks manager, the menu object and the money object. Because help and backgrounds are main-screen buttons too, the `MainStartScreenButtons` assignment moves below them and includes them. Otherwise they would stay clickable while a window is open. I also add the high-score text background, partnered to `menu.highScoreText`.

`MakeButton` currently gives every button a blank sprite named after it. The host's `show` command is about to print sprite names for images, and the backgrounds test checks that the button shows `BackgroundsCanUnlockSprite`. A per-button blank sprite would only be noise, and it might confuse what the button script swaps in. So buttons get a plain `Image`, and a sprite is set only where the game actually switches or reads one: the lock icon, the unlock glow and the backgrounds button.

Around this, the `show` command should report sprites, the selected background pattern and the mixer values. `Play.Start` should also reset `BackgroundUnlocksScript.allBackgroundsUnlocked` and `GameControlScript.transitioning`, because statics would otherwise leak from one test into the next.

The tests should pin down several things. Prefs for sounds off and quality 2 must show up in the mixer and the quality level after the intro. The control type must flip to tap, and the toggles must move sfx to 0 and music to -80. The slider must set quality 5, and the quality button must then fall back to low and save 0. Sign-in must toggle its text, and credits and close must behave. Help must show the swipe or tap text to match the control type. Unlocking a pattern with 250 coins must leave 150, show the glow, and report the unlock achievement at 100.